When the selection does not start at the image's top-left corner, the specular effect wraps its right and bottom neighbour samples at the wrong place. Pixels near the selection's right or bottom edge then draw on the wrong pixels. Wrapping should follow the selection's edges.

For each pixel, the loop finds neighbour coordinates x1–x4 and y1–y4 and wraps them before it samples src for the channel sums. The right-side values x3 and x4 wrap when they reach w, and the lower values y2 and y4 wrap when they reach h. In both cases w or h is subtracted. I take w and h to be probably the selection's width and height. If so, testing against them is only correct when the selection starts at 0. With an offset selection, a neighbour can wrap while it is still inside the selection. A neighbour past selection.Right or selection.Bottom can also go unwrapped and be read from outside it.

I'll change the test for the high-side wrap to selection.Right and selection.Bottom and keep subtracting w and h. A neighbour that just passes the right edge then lands back near the selection's left edge. A selection at the origin behaves exactly as before.

A test should use an offset rectangular selection and check that pixels in its last column and last row sample neighbours from inside the selection.